In the building limit info list, tapping the resource shortcut opens the money item list for any index other than 1–3 (wood, iron, stone), including index 0. That slot is meant to be food, so players land on the wrong shop list. It should open the food item list.

The click handler in Build_LimitInfoList_Item moves the interface to Inter_ItemList. It then switches on m_pInfo.m_nNo: cases 1 to 3 call Set_ItemList for wood, iron and stone. The default case falls back to EResItem.MONEY. The fourth resource a building needs is food, and index 0 lands in the default case, so the food requirement opens the wrong list. The cause is only the resource picked in the default branch. I'll change it to EResItem.FOOD and fix the comment above the switch so it says the fallback is food. Study_List_Item now lists FOOD and falls back to wood, so this keeps the lists consistent.

I'm keeping the default branch instead of adding an explicit case 0. That keeps any out-of-range index going to a real list instead of doing nothing. It also means any other stray index now shows food. That is probably fine, but how m_nNo is filled for building limits still needs a look. A test should check that index 0 opens the food list with lLimit passed through, and that indices 1 to 3 still open wood, iron and stone.